The star equipment panel has no end-to-end test. Add one that opens it from the HUD entry, activates a treasure, and checks that the panel shows the treasure's name and level. It should then open the level-up view and check the level value it shows. This guards the panel against regressions in how it reacts to activation.

The neighbouring tests drive panels through a GameSession, click with NGUIHost.Click, and wait with RunUntil. I want the same for Pad_StarEquip. There are two snags. First, PadDataManager._starEquipData keeps its dictionary across sessions, so treasures left by an earlier test could already fill the panel. I clear _dicAllStarEquipData at the start so it begins as a new player's would. Second, the panel has no button of its own that activates a treasure. So rather than look for a click path that does not exist, I call CServicesStarEquip.SendActiveStarEquip(1) directly, as outside code would.

The test should pin down a few things. After activation, StarName reads "天枢" and StarLevel reads "1". Clicking Star/UpLevelBtn makes fnUpLevelPanel active. UpLevelValue starts with "1 (". I only assert that prefix, because the rest of that value probably depends on data I don't want to hard-code. No other file needs to change.